The company entry form, along with several sibling forms, is hard to read. The result of the insert query sits in a variable with the meaningless name `flag`. The Dispose override tests its condition through an awkward ternary instead of a plain boolean expression. I want these spots cleaned up so the intent is obvious at a glance, with behaviour staying exactly as it is today.

In the company save handler, the value returned by `Transport.BLL.bll_company.RunQuery` goes into `flag`. Only the `if (!flag)` check that shows the red "خطا در ذخیره سازی اطلاعات" message reads it. The name says nothing about what the boolean means. Renaming it to `saved` makes the failure branch read naturally. The query text, the SqlParameter list and the message handling stay as they are.

Dispose currently uses `(!disposing ? false : this.components != null)`. That is just `disposing && this.components != null` written the long way. Both forms short-circuit the same way, so `components` is only checked and disposed when `disposing` is true. I'm not adding a try/finally or touching the `base.Dispose` call. The point is readability, not a change in disposal behaviour.

The `flag` pattern appears in the cost group, transport and settings forms, the Dispose ternary in the cost group and transport forms, and edit_cost has leftover `text`/`text2`-style locals. I'll apply the matching renames there so the forms stay consistent. Nothing here changes behaviour, so no new test is needed. The thing to confirm is that a failed insert still shows the error message and that disposing with a null `components` does not throw.